Two identifiers in the SQL Server transfer helper are misspelled. The public method callers use to check the destination table schema is named `destinastionTableSchema`, and the type-mapping parameter is `MaxLenght`. These typos make the API awkward to call and to search for. The method should be callable as `destinationTableSchema`, and the spelling should be consistent throughout, with no change in behaviour.

Right now `Net_to_SQL` takes a parameter spelled `MaxLenght`. It uses that value for the `[nchar]` length, for the `[nvarchar]` length, and for the check against 1073741823 that picks `[ntext]`. The comment in the `System.String` case already says "MaxLength", so fixing the parameter name brings the code in line with its own comment. The parameter belongs to a private method and is only used inside it, so renaming it changes nothing outside. I'll rename every use so the method still compiles and maps types exactly as before.

The public `destinastionTableSchema` is the bigger issue, because callers outside this file use it. The form that sets `CHKStatA` calls it before deciding whether to create the table. That call has to be updated to `destinationTableSchema` in the same change, or the build breaks. I'll also search the rest of the project for other callers, including reflection or string references, which probably don't exist. I'm choosing a straight rename over keeping an alias for the old name, because this is internal tooling and an alias would keep the typo around. A test should confirm that 0 and 1 still come back for a missing and a present table, and that the string lengths still map to the same types.